In the method that opens a new view as a tab, the local variable for the new tab is called `tabIt`. The abbreviation is awkward and reads like a typo. It is used throughout the long switch that picks the view, in the header and context-menu setup, and where the tab is added and selected. I'd like it to have a clear, descriptive name that matches its type, so the method is easier to read and search. Behaviour must stay exactly the same: the same views, the same parameter handling, the same header truncation and the same tab commands.

The method builds a `DXTabItem` with the given tag and a height of 40. It sets `CloseCommand` to `TabCloseCommand` and passes the item itself as `CloseCommandParameter`. It then switches on `nameof` the view types to fill `Content`, using the cast or pattern-match for each view's constructor. After the switch it reads the header text from the content's `Tag` and shortens it if it is longer than `MAX_TAB_HEADER_LENGTH`. It wraps the text in a TextBlock with a context menu holding close and close-others entries. Finally it adds the item to `TabControl.Items` and selects it. All of this goes through a local named `tabIt`, which is an unclear shortening.

The only need here is readability. No behaviour is wrong. I'll rename the local to `tabItem`, which matches the `DXTabItem` type and the usual naming for such a variable. I considered something more specific, such as `newTab`. `tabItem` fits better with the type name and with the nearby comments, which already speak of "the item" and "the tab".

The rename has to cover every use: the initializer line, the two close-command assignments, every `Content` assignment in the switch branches, and the cast that reads the header from `((UserControl)tabItem.Content).Tag`. It also covers the `Header` assignment, both `CommandParameter` values in the context menu, and the add and select calls at the end. Missing any of them would not compile, because `tabIt` would no longer exist, so the compiler catches omissions.

I need to check that the new name does not clash with anything in scope. Inside the switch, pattern variables such as `media`, `uri`, `param`, `titel`, `selection`, `idFavorite`, `idChannel` and `idMessage` are declared, and none is called `tabItem`. I should also look over the rest of the method, above the early `return`, for an existing `tabItem` local or a loop variable with that name. Such a clash would cause a compile error. A field of that name would be worse, because it would be silently shadowed. I'll search the class for `tabItem` to be sure. The self-reference in `CloseCommandParameter = tabItem` still means the tab closes itself, since it points at the same object as before.

Nothing outside this method should change. The variable is local, so no callers, XAML bindings or commands depend on its name. `TabCloseCommand` and `CloseOtherTabsCommand` receive the object, not the identifier. The German and English comments stay untouched, since none of them mentions `tabIt` by name.

Tests do not need new assertions for a pure rename, but existing behaviour is what matters. Opening each view type should still produce a tab whose content is that view, with the header taken from the view's `Tag` and cut when it exceeds the maximum length. The close and close-others menu entries and the close button should each act on that exact tab. The new tab should become the selected item. If tests exist for tab opening, running them unchanged is enough confirmation.